When the app runs on Mono, the current user comes back as null once an async request path has awaited. User-scoped operations then act as if nobody is signed in. The signed-in user should be resolved reliably after awaits, as it already is on .NET.

Today `LoadUser` reads the NameIdentifier claim only from `HttpContext.Current?.User` cast to `ClaimsPrincipal`. If the claim parses as an int, it fetches the user through `_userRepository.GetAsync` inside `Task.Run`. On Mono, `HttpContext.Current` is probably null after an await resumes on another thread. The claim lookup then yields null, and `LoadUser` falls through to its non-user branch. The thread principal does flow across the await, so falling back to `Thread.CurrentPrincipal` when the HTTP context user is missing recovers the identity without restructuring how the context is obtained.

I keep the HttpContext user first so behaviour stays the same wherever it is available. The `as ClaimsPrincipal` cast still guards non-claims principals. It is probably worth checking that `Thread.CurrentPrincipal` is actually set from the authenticated request on Mono, since otherwise the fallback finds nothing. A test should pin down that, with `HttpContext.Current` null and a claims principal on the thread, the user id is resolved. A missing or non-numeric claim should still take the existing non-user branch.